The boat-registration search test sorts the returned survey numbers as text before comparing them with the expected "a,b" string. When the two survey numbers have different digit counts, text order can differ from numeric order, so the test can fail. The comparison should be numeric so it is reliable.

The search helper in this test ticks the exact or contains checkbox, types the criteria and clicks btnSearch. It then reads the "newTable" DataTable, turns each row's Survey_No into a string, sorts those strings with the default culture-sensitive string comparer and joins them with commas. The assertions compare that result with a + "," + b, where a and b are probably created in order and so are probably in ascending numeric order. With this string sorting, "10" comes before "9", so once survey numbers differ in length the joined string comes out reversed and the assertion fails for no real reason.

The fix is to sort by int.Parse on each survey number and leave the stringify-and-join step as it is. This keeps the comparison as a simple string equality, and the expected values need no change. It assumes every Survey_No is a plain integer string, which the numeric survey numbers here probably are. If a value did not parse, the test would throw instead of quietly comparing the wrong thing. No other code needs to change.